The cached base values in KwRigSteering are named push, row and helm. Those names say nothing about which ship field each one mirrors. Anyone reading or changing the scaling logic has to trace the assignments to see which value maps to m_stearVelForceFactor, m_stearForce or m_rudderSpeed. The names should state that mapping directly, and behaviour should stay exactly as it is.

KwRigSteering keeps three base values and a share factor. If the ship's m_stearVelForceFactor or m_stearForce no longer approximately equals base times share, it rereads the bases from the ship. It also rereads m_rudderSpeed then, because rudder speed is not part of that check. After that it writes each base times the new share back to the ship. The logic is sound, but push, row and helm are nautical metaphors. Nothing ties them to their fields except the assignments, so it is easy to pair the wrong base with the wrong field when editing.

I rename them velocityFactor, force and speed so each one lines up with the suffix of the field it caches. I considered fuller names such as stearForce, but the shorter ones read cleanly next to the ship field they pair with. The rename is purely local to private fields: every use is inside this method, so nothing else needs to change. Control flow, the Approximately checks and the write-back order stay the same. Existing tests of the rescaling behaviour, including reread on external change and rudder speed being reread only alongside the other two, should pass unchanged.